When the repository lacks an archive, a forced update still answers that it succeeded. If the Instance or main plugin zip cannot be downloaded, ForceUpdateRequest should answer Success false and not go on to the main plugin update step. A check for updates also fails when the installed Instance version or main plugin version has no rule of its own. It should still offer a main plugin update that a rule forces for that version. Finally, the local plugin folder should be opened up only to the account the updater runs as, not to every account.

In the forced-update path I call `externalServiceClient.TryGetZipFile` for the Instance archive when its folder is missing, and again for the main plugin archive when the instance rule's `MinMainPluginVersion` is above the current version. Both calls return whether the fetch worked, but I discard that result. The method then either calls `UpdateMainPlugin(request)` and returns, or logs a `ConsoleAppDataSuccesResponse(true)`. A 404 on either archive is reported to the caller as success, which is wrong.

I'll add a `success` flag that starts true and takes the result of each `TryGetZipFile` call. If the Instance download fails, I skip the instance-rule branch entirely, because there is no point upgrading the main plugin for an Instance that isn't on disk. If the main plugin download fails, I don't hand off to `UpdateMainPlugin`. Execution then falls through to the common response, which now reports `success` instead of a hard-coded true. I considered returning early at each failure. Falling through keeps a single place that writes the response and leaves the code between the two calls as it is. That code runs after the main plugin fetch, and it probably includes the updater handling. I don't want to reshape that block now.

The check path has two null hazards once a version has no rule. In `NeedUpdateInstance`, `instanceVersion` can come from `instancePluginVersion` even when `rulesInfo.Instance` has no entry for it. `FirstOrDefault` then yields a default pair whose `Value` is null, and reading `MinMainPluginVersion` throws. I'll guard that lookup with `ContainsKey` so `mainVersion` stays unset in that case. In the main plugin logic, `currentMainPluginRule.Value.UpdateTo` is dereferenced without a check. When the installed main plugin has no rule, that throws before the `ForcedFor` rules get a chance. A null-conditional there lets the method go on and find the forced target.

The folder-access helper is the other issue. `TryGrantAccessToEveryone` adds a full-control rule for the world SID on the local path. That is far more than the updater needs, since it only has to work with the folder under its own identity. I'll build the rule from `WindowsIdentity.GetCurrent().User` instead and rename the helper to `TryGrantAccessToCurrentUser` so the name matches what it does. The call site in the check request is the only other place that needs updating. The helper stays best-effort inside its try.

On edge cases: when the Instance folder already exists, no download happens and `success` stays true from the start. A later failed main plugin fetch still turns the answer to false. After a failed main plugin fetch, `mainPluginVersion` is still set to the rule's minimum, and the code in between still runs. The answer is what tells the caller it didn't work. When neither the instance rule nor a version bump applies, the answer stays true as before.

The tests should pin these outcomes down. A forced update with the repository returning not found should answer exactly `{"Success":false}` in both cases. With no Instance folder, the only fetch should be the Instance zip. With the folder present, the main plugin zip is fetched and then the updater zip. For the check, a case with no rule for the installed Instance or main plugin, and a main rule `ForcedFor` that version, should fetch only the forced main plugin archive. It should report `IsNeedUpdateInstance` false and `IsNeedUpdateMainPlugin` true.